Setting `init_neizheng_func` to a positive value picks the wrong task. The value is used as a zero-based index, so 1 gives the second task. Negative values already count from the end as documented (-1 is harvesting). Positive values should count from the start the same way, so 1 means the first task. This keeps tests and setup that choose a task predictable.

Right now a positive `init_neizheng_func` goes straight into `funcs_index`. A value of 1 therefore picks `neizheng_funcs[1]`, the second entry, and there is no positive value that reaches the first task. The negative branch computes `neizheng_funcs.Count + init_neizheng_func`, so -1 is the last entry. That makes the negative side one-based from the end while the positive side is zero-based from the start, which is asymmetric. The fix is to subtract one on the positive side so both directions are one-based, with 0 still meaning random. I also want the doc comment to say plainly that 1 is the first task.

The comment promises clamping for out-of-range values. I should check that the clamp further down still covers the new range, since large positives now land one lower. Existing callers that pass positive values will shift by one. The round tests that pick liantie and nongye need their positive indices raised by one. The -6 case stays as it is. A test should pin down that 1 selects the first task.